When the user clicks OK on the sale-detail form, the value still being typed into a grid cell should be committed before quantities are checked and saved. Today the pending cell edit may not be committed, so the check can run on stale data.

Right now btnOk_Click calls dtGrid.EndEdit with a null column style, the current row index and false, then ends the binding edit on the TBusSaleDt view and runs CheckQty. Passing null gives the DataGrid no column to commit, so the text in the active cell probably never reaches the DataRow. CheckQty and the save would then work on the old quantity. The fix is to pass the real DataGridColumnStyle of the current cell, taken from CurTableStyle.GridColumnStyles by CurrentCell.ColumnNumber.

Index guards are needed. I only call EndEdit when CurrentRowIndex is at least 0, which covers an empty grid, and when the column number is below the style count, so the indexer cannot throw. If either guard fails I skip EndEdit, and EndCurrentEdit still runs as it does now. A test should type a new quantity, leave the cell active, click OK, and confirm CheckQty sees the new value.